The geometry model code wraps entry values in `(Entry)` casts even where they add nothing. `GetEntry` already returns an `Entry`, and the typed entries passed to `AddEntry` and `ReplaceEntry` are already entries. The casts make the back-taper, transition and arc-rule code harder to read and suggest a conversion that is not happening. Please remove them without changing any behaviour, including the reference comparisons that decide whether a stored entry gets replaced.

The `BackTaperEntry1`, `BackTaperEntry2` and `BackTransitionAheadSpiralEntry` getters cast the result of `GetEntry` to `Entry`. So does the lookup in `SetBackTransitionIntermediateElementLength`. Elsewhere, `GetEntry` is assigned straight to an `Entry` local with no cast, so it already returns `Entry` and these casts do nothing. The arc-rule setters are similar. They upcast the `radius`, `sweepangle`, `EndPoint` and `StartPoint` values to `Entry` before calling `ShallowCopy` or passing them to `ReplaceEntry`, which only makes sense if those types derive from `Entry`. Those calls resolve the same without the cast, so I plan to drop the casts and leave the logic alone.

The one risky spot is the `!=` checks, such as `(Entry)EndPoint != (Entry)endPoint`. The comment there says this is a reference comparison. That holds only if `PointEntry`, `DistanceEntry` and the radius entry type do not overload `==` or `!=`. If one of them does, removing the cast would turn an identity check into a value check. Then passing an equal but distinct entry would stop replacing the stored one. I still need to confirm none of these types defines those operators before I change those lines.

A test should pin this down. Passing the stored entry back in should do nothing. Passing a new entry with equal values should still replace the stored one. The getters should also keep returning the same objects as before.